There is no test for a hand where the computer's big blind uses up its whole stack before covering the full blind. The player still owes the difference and should get to call before the board is run out. This edge case needs locking down so a regression cannot slip in quietly.

The existing table test plays two hands and checks chip totals and `Won`. It never covers a blind that puts a player all-in for less than the full amount. In that spot the hand must not end at once. The player's small blind is still below the computer's all-in post, so the player has to act first and may only call the remaining gap. After that call no one can bet further, so the board should run straight to showdown. I plan to pin this as a third hand in the same test rather than open a new fixture, since it reuses the `stack`, `bet` and `act` helpers and the same table.

I set the stacks to 190 and 7, then call `NewHand`. The test should check that `HandOver` is false and that the bets read 5 and 7. It should also check that `ToAct` is 0, meaning the player acts. After the player calls, `Showdown` should be true, `Won` should be 14, and the two stacks should still sum to 197, so no chips are created or lost. Whether the game code already behaves this way still needs a look when I run the test.